The play script's tap command only targets a button by its name. List cells such as the profile's avatar and flag items all share one name, so a script cannot choose a particular cell. Scripts need a way to tap the Nth visible one of several same-named buttons.

Right now Tap resolves its argument through Find(name) and then looks for a Button or Toggle on that object. The new profile screen instantiates avatar and flag cells from templates, and every cell carries the same name. Find can therefore only reach one of them, probably the first it meets, so a script cannot test choosing avatar 3 or a given flag. I want tap NAME N to pick the Nth active object of that name in scene order. Active matters because hidden template instances must not count.

I split the argument on spaces. When there are exactly two parts and the second parses as an integer, I search EngineHost.SceneObjects() for activeInHierarchy objects whose name equals the first part. I skip n-1 of them and take the next. Any other argument still goes through Find unchanged, so names containing spaces keep working unless they have exactly one space followed by a number. An out-of-range N, or N of 0 or below, gives null or the first match. Null falls into the existing "not a button" error. Tests should tap the second of three same-named cells and check that the selected avatar id is the list index plus one.